When a file open in NCEdit changes on disk, three separate places ask whether to reload it: the normal editor tab, the comparison view and the channel viewer. Each builds the same localized "file changed externally" question inline. Any wording or button change has to be copied into all three, and they could drift apart. The three prompts should share one definition so they stay identical, while each keeps its own owner window and its own discard warning.

The editor tab's external-change handler calls MessageBox.Show with the main window as owner. The message is a localized "file was changed outside NCEdit" line, the display name, an optional unsaved-changes note, and "load new version now?". It uses the "Datei extern geändert" caption and a Yes/No question icon. The comparison view builds the same box, owned by comparisonContext.owner, with a page-specific warning. The channel viewer builds it too, owned by lt.lq, with Path.GetFileName(path) and a channel-specific warning. Only the owner, the file name and the warning text differ.

I'll add a private instance method on MainWindow that takes the file name and the warning string and returns true only when the user picks Yes. It stays an instance method, not a static one, so `this` keeps being the dialog owner. The other two call sites already hold a MainWindow (comparisonContext.owner and lt.lq), and both are partial classes of MainWindow, so a private member is reachable there. Each caller keeps building its own warning, so the three different discard messages stay. In the editor path the check on an empty document.FilePath still runs after the prompt, short-circuited as before. A test should confirm that only Yes triggers a reload, and that an empty warning yields the same text as before.